Under Mono, pressing Cancel (or Close) on the position-sense dialogs closes them at once, even when the click handler asks "Are you sure?" and the user says No. The dialog should stay open until the handler decides it should close, on every platform.

Today this form's cancelButton carries DialogResult.Cancel. Probably the designer sets it, as it does in the sibling dialogs. cancelButton_Click shows a Yes/No MessageBox and resets DialogResult to None when the user declines. On .NET that reset works. Under Mono, the button's DialogResult closes the modal form before the Click handler can take the answer back, so declining still closes the dialog. I could guard in FormClosing instead. But the cleaner fix is to stop the button from closing the form at all and let the handler decide.

In this form I clear cancelButton.DialogResult right after InitializeComponent, and I reword the comment in the decline branch. The sibling dialogs get the same treatment. Where the designer sets Cancel, I drop it there. One handler now has to set DialogResult.Cancel itself when it does close. The range-of-motion form's no-tests path closes through BeginInvoke(Close) and no longer assigns Cancel first. I need to check what its caller expects from that. The form's CancelButton mapping should still make Escape return Cancel, but that needs a look. A test should check that declining keeps the form open and that confirming returns Cancel.